The reflection lookups in our hook target methods pass their null binder and null parameter modifiers with explicit type casts. That clutters every one of these long lines. I'd like them simpler and consistent across all hook files, with the same methods resolved as before.

Each `Target` method calls `GetMethod` with five arguments: the `nameof` name, `(BindingFlags)(-1)`, a null binder, `Array.Empty<Type>()` and null modifiers. Both nulls carry explicit casts to `Binder` and `ParameterModifier[]`. The casts change nothing. As far as I know, the five-argument overload taking binder, types and modifiers is the only `GetMethod` overload with that arity, so bare `null` literals still bind to it. The `(BindingFlags)(-1)` cast stays, because an `int` will not convert to the enum on its own. The empty type array also stays, since it is what selects the parameterless overload. The `info is null` check and its `MissingMethodException` stay as they are.

The same pattern appears in the `SporeGrenade` `OnExit` hook and across the `FireLunarGuns`, `SeekingBomb` and `FireTwinShots` hooks. I'll apply it everywhere and then search for any remaining `(System.Reflection.Binder)null`. A build is the main test. A check that each `Target` still returns a non-null method confirms that resolution is unchanged.